The shop UI still uses the platform layer's old calls to load store product data and to start a cash purchase, but the platform interface now exposes these under a reworked purchase API. The shop must load product prices and start cash purchases through that API again.

When the shop opens, ShopUIControl sets networkPendingCount to 1 and fires two requests. One is MainManager.Instance.platform.GetProductPrice with the UpdateProductDataCallbackForProductPrice handler. The other is Network.Instance.SendShopOpen. When the player buys an item whose PriceType is EShopType.CASH, it calls BeginProductPayment with the ProductID and the InvokeRetryBuy handler. The platform abstraction is moving to GetProductInfos and Purchase, so the old entry points no longer line up. The fix is to switch to those two calls and keep the same arguments and callback names. That leaves the pending-count handshake and the retry flow as they are.

I am changing only the call sites, not the handlers, because the callback contract looks the same. I still need to check that InvokeRetryBuy copes with the purchase result codes that now exist, including a user cancellation as distinct from a payment failure. Other callers of the old methods, and each platform implementation, probably need the same update. A test should confirm three things: opening the shop requests product info and the callback still counts down correctly, a cash purchase goes through Purchase with the right ProductID, and non-cash purchases are unaffected.